Build item events have no test coverage for the round trip a reversal goes through. When a saved build is duplicated, reversed, linked to the original and saved, every line on the reversal should carry the negated unit count and amount. The original build should stay unchanged. Clearing the reversal reference for the original should leave the reversal with no link. Without a test against a real company file, a regression in how reversals negate lines or store and clear the back-reference could ship unnoticed and corrupt inventory history. A persistence-level test should pin this behaviour down.

The build item event repository already supports creating a new event and new lines, duplicating an existing event, calling Reverse on it, setting ReversedBuildItemEventId, and removing a reversal reference through RemoveReversalReferenceToEvent. The test class has tests that work against a real CompanyFileDatabase through NewUnitOfWork. As far as I can tell, none of them carries a build and its reversal through save and reload. I want one test that does.

The scenario is a simple assembly. It consumes four units of a part worth -20 and produces one kit worth 20, both at one location. After inserting and submitting, I duplicate the build with GetDuplicateItem, reverse it, point its ReversedBuildItemEventId at the original's RecordID, and insert it as well. Then I reload in a fresh unit of work, so the assertions hit what was actually stored rather than cached objects. On the reversal the part line should show 4 units and amount 20, and the kit line -1 and -20. Signs are the real point here, because a reversal that copies values without negating them would look plausible. I also check that the original's kit line still shows 1 unit, in case Reverse mutates shared line objects from the duplicate. Lines are found by ItemId with Single, not by position, so the test does not depend on line ordering after reload.

The last step calls RemoveReversalReferenceToEvent with the original build id. I then reopen with NewUnitOfWork(file, true) and assert that the reversal's ReversedBuildItemEventId is null. I assume the second argument means a read-only or fresh-context unit of work, and its exact meaning still needs a look. One thing to confirm is that the removal inside the second block is committed even without an explicit SubmitChanges. I am relying on how the repository or unit of work handles that, and if it is not committed the final assertion will catch it.

The test needs two inventoried items and a location. SaveLocation apparently already exists in this class, since the test calls it without adding it here. For items I add a helper. It creates an item through the item repository, gives it a number and name, attaches a new inventoried-item record so build lines are valid against it, inserts it, and returns its RecordID. A second helper builds a line from item, location, units and amount, and sets UnitAmount to amount divided by units so the line is internally consistent. Units are never zero in this test, so that division is fine here.

No production code changes. The test exists to pin down three things: lines negate exactly on reversal, the original is untouched, and the reversal reference is saved and can be cleared.